When the asset grid is filtered by a search or re-sorted under Mono, the row count the grid reports to listeners goes stale. It ends up matching the emptied grid instead of the rows that are visible again, so anything that shows the count is wrong until some later add or remove. The grid should report the real row count after a filter or sort, on Mono as well as on .NET.

Right now GridBase raises RowCountChanged only from GridView_RowsAdded and GridView_RowsRemoved, passing the current RowCount boxed as the sender. Under Mono, resetting the bound list (a new filter or sort) removes the rows with a RowsRemoved event but binds the new rows without a RowsAdded event. The last count listeners receive is the one taken during removal, and the final count never reaches them. I can't make Mono raise the missing event, so the grid has to notice the change itself. I could hook DataBindingComplete or the binding source's ListChanged, but support for those under Mono would need checking. There is a simpler option. The handler that already refreshes copyToNewToolStripMenuItem and DisplayZeroItemsMessage from the grid's rows runs after such a reset, probably from idle processing. So I'll check the count there too.

To avoid double reports, I'll keep a private reportedRowCount. Both row event handlers record the count they pass on. The refresh handler raises RowCountChanged only when RowCount differs from that value, after first recording it. Since the field starts at 0, an empty grid raises nothing extra, and counts already sent from the row events are not repeated. For the test, I'll bind two assets through a BindingSource, then set a filter matching one of them. After pumping messages and raising Idle, the last count a listener received should be 1.